The navigation class exposes its registry of discovered views under the misspelled public name `ListetViews`. Callers should reach it as `ListedViews` instead, so the API reads correctly. The navigation code also carries leftover noise that makes it harder to read and maintain: casts whose only job is a null check, a reset of a variable that is assigned straight afterwards, and a throwaway tab control that is created and then replaced at once. The goal is cleaner code with the same navigation behaviour: views open, are tracked, and are refused in the same cases as today.

The static `Navigation` class keeps two lists. `ListetViews` is filled by the bootstrapper with the string form of every composable part definition in the catalog. `OpenViews` tracks which views are open. Every navigation entry point checks `ListetViews.Contains(uri)` and throws an ArgumentException with the message "View … wurde nicht gefunden." when the uri is missing. The only real problem is the name of that property. The rest is accumulated redundancy in the same file.

I rename the property to `ListedViews` and keep the backing field `listedviews` as it is. I update each existing `Contains` check. The bootstrapper's `ConfigureAggregateCatalog` assigns and fills the list, so it has to move to the new name in the same change, or the project stops compiling. I'm not keeping an obsolete alias for the old name. Anything else in the solution that reads `ListetViews` still needs a search before I'm done. Since I'm already in the bootstrapper, I drop the full `System.Collections.Generic` qualifications and the explicit `ComposablePartCatalog` casts there. I also use the single-argument `CompositionContainer` constructor in place of passing `Array.Empty<ExportProvider>()`. The same kind of tidying applies to the menu module and the key object, which spell out `System.Guid`, `System.Type` and `global::Navigation.Static`.

Inside the dispatcher delegate, `if (multiple) { view = null; }` runs just before `view = ServiceLocator.GetInstance<rkPage>(uri)`. The reset has no effect, so it goes. In the tab adapter, `Navigation.TabControls` is set to a fresh `TabControl` when it is null and then immediately overwritten with `regionTarget`. I keep only the assignment of `regionTarget`.

The cast changes need more care, because a cast is not a pure no-op. The check `((ViewModelBase)view.DataContext) != null` would throw InvalidCastException for a non-null DataContext that isn't a `ViewModelBase`. Checking `view.DataContext != null` instead lets such a DataContext into the block. I judge this harmless, since rkPage data contexts are probably always view models. Still, whatever the block does with the DataContext afterwards should be read once to confirm it doesn't depend on that throw. In the close handler, `(TabControl)Parent != null` becomes `Parent != null`. A Parent that isn't a TabControl still fails on the very next `((TabControl)Parent).Items`, so the observable behaviour there is the same. The companion close method in the page class gets the same treatment, and its `getUserZoomValue` just returns 1.0 directly.

I considered going further. The `OpenViews` setter contains its own dead null check, and it would be tempting to clean the casts inside the close paths too. I'm leaving those alone. The aim is a rename plus obviously equivalent simplifications. It is not a rework of how tabs and data contexts are typed.

A test should confirm a few things. After the bootstrapper configures its catalog, `ListedViews` is non-null and holds the part definitions. Navigating to a uri that is not in it still throws ArgumentException with the unchanged message. Navigating to a known view adds it to `OpenViews` without duplicates. After a tab is added, `Navigation.TabControls` is the region's target control. Closing a page hosted in a TabControl still removes it from the items when the view model allows closing.